Several event conditions behave the wrong way round or not at all. A "database record exists" event set to fire when true fires when the query returns no rows. "Window is present" and "process exists" events set to fire when false fire as soon as any one window or process does not match, even if another one does. On Mono no window titles are ever found, so window events and the window picker in the event editor never work. Package schedules triggered by events never run. File-modified events can also skip writing back the checked time. Each condition should fire exactly as configured.

The event checker compares each condition with FireWhen, and several of those comparisons are wrong. For "database record exists" it fires when oRs1.EOF equals fireWhen. With FireWhen True that means it fires on an empty result, which is the opposite of what the event is called. The fix is to fire when EOF differs from fireWhen. Then True fires when rows come back and False fires when none do. The comment above that case needs rewriting to match.

The window and process loops share a different flaw. Each one tests whether the current title or name contains Search1, compares that result with fireWhen, and exits on the first hit. With FireWhen True that works. With FireWhen False, the first titled window or named process that lacks Search1 sets fire, so the event fires almost every time. A per-item comparison cannot express "no item matches". I will start fire at Not fireWhen, look only for a real match, and on a match set fire to fireWhen and exit. That gives "fires when present" for True and "fires when absent" for False, with one structure for both cases.

Window titles have a second problem. The code reads Process.MainWindowTitle, and under Mono no process has a main-window title, so the "window is present" check never matches anything. The editor's window drop-down in ucEvents fills from the same property and so stays empty. I will add a shared helper in this class that opens the default X display, walks the window tree from the root with XQueryTree, and collects each name that XFetchName returns. It frees the names and child arrays with XFree and closes the display. It goes here, not in the control, so that the checker and ucEvents can both call it. ucEvents then lists only titles that are not empty. If XOpenDisplay returns zero, the helper returns an empty list. In that case a window event with FireWhen False fires, because no window holds Search1, and one with FireWhen True does not fire. The walk goes through the whole tree, so the same title can appear more than once. That does no harm for a containment test, though the drop-down may show duplicates.

The schedule runner has a plain typo. It lowercases ScheduleType and then matches it against "packge". A real package schedule can never equal that, so it falls past the package runner. The case should read "package", and the comment claiming that the misspelling is deliberate goes away.

The write-back of ModDateTime is guarded by an exact comparison with "file has been modified". The Select that evaluates events probably works on a lowercased type, while eventType itself may be stored with different casing. In that case the schedule would run but the time would not be written back, and the same change would keep re-firing. Lowercasing eventType in that comparison makes it match the way the type is matched elsewhere. Where eventType gets its value still needs a look, to confirm how it is cased in storage.

Tests should pin down both FireWhen settings for each corrected case. A query returning rows fires with True and not with False, and an empty result does the reverse. A process or window whose name contains Search1, compared without regard to case, suppresses a False event even when other items do not match. A package schedule reaches _RunPackageSchedule. The window helper should return an empty list, without throwing, when no display is available.